The centered scrollable list no longer builds. It still compares its orientation against `Orientation.vertical`, but the orientation enum now spells its members in PascalCase as `Vertical`. Because of that one file, the project fails to compile, and nothing can run, including the new battle test suite. The list should work as before: it should snap to the nearest row on release and handle both vertical and horizontal layouts, against the enum as it is now spelled.

In `CenteredScrollableList`, the logic branches on `orientation == Orientation.vertical` in several places. It does so when computing `middlePoint` in `Press`, when choosing `invertDirection` and `myDirection` to split the momentum, when picking `distance` from `mMomentum.y` or the negated `x`, and when constraining `transform.localPosition` to `targetIndex` in the constrain method. The enum member has probably been renamed to `Vertical` elsewhere, alongside the wider rework, so every one of these references no longer resolves. The fix is a spelling change at each comparison. Each still tests for vertical, so the sign conventions stay exactly as they are: negative y on vertical, the flipped x momentum on horizontal, and the rounding to the nearest row.

I considered reintroducing a lowercase alias in the enum instead. That would keep two spellings alive, and other callers would have to be chosen between them, so updating the uses is cleaner. The base `ScrollableList`, and anything else that references `Orientation.vertical` or `horizontal`, probably needs the same treatment, so I'll search the project for the old members. No behaviour is meant to change, so the real check is that the project compiles and the tests run. A targeted test could release a vertical list mid-scroll and assert that it lands on a whole-row position.